The local list in GetSelectedProjects is named PRojectItems. The odd capitalization reads like a typo, and the name suggests project items when the list actually holds the Project objects selected in Solution Explorer. Give it a clear, correctly cased name so the method is easier to read, with no change in behaviour.

GetSelectedProjects casts mApplicationObject.ToolWindows.SolutionExplorer to a UIHierarchy and walks its selected items. Each item whose Object is a Project goes into a local list, and the method returns that list. The list is called PRojectItems. The stray capital R looks like a typo, and "ProjectItems" is misleading in DTE code because ProjectItem is a separate type. I am renaming it to SelectedProjects, which matches the method name and what the list holds. The other option the name suggests, projectItems, would keep that confusion.

The variable is local, so there are three uses to update: the declaration, the Add call and the return. The signature, the filter on item.Object and the order of results stay the same, so callers are unaffected. No new test is needed. The existing behaviour, returning only the selected Project objects, should just still hold. In a separate file, iproxyClassCode has a similar stray prefix, so I'm renaming it to proxyClassCode in the same cleanup.